A fry box sitting still near the fry pile fills up anyway. Each stay step adds the squared distance between the box and the pile's centre, so simply holding a box off-centre fills it. Filling should need the player to actually drag the box through the pile, and the tests should check for that.

In FryPile, while a box stays in the trigger, each step adds the squared distance between the pile's centre and the box to currentDraggingDistances[j]. Once that total reaches fillDragDistance, the box fills. That measures where the box is, not how far it moved, so a stationary box fills just by staying in contact. I'll change the step to add the plain magnitude of the movement since the last step. To do that I need the previous position, so I'll compare against currentDraggingPositions[j] and then store the current position there. That array probably gets its first value on trigger enter, which still needs a look. If so, the first stay step counts movement from the entry point.

The existing fill test parks the box 0.5 off-centre and expects a fill after a single stay. That passes only because of the squared-distance bug. I'll rewrite it to hold the box at 0.2 for two stays and assert it is still empty. Then the test moves the box to -0.1, which is a 0.3 drag, and asserts it fills. That assumes fillDragDistance is at most 0.3, which I should confirm. The multi-size test enters at 0.5 and then moves the box to the pile's centre, so it gets a real drag.